When a worker types a quantity on the keypad window (frmQuantity) and the pause before a key crosses the turn of a minute, the window's clock wraps. The elapsed time then comes out wrong, so a hand-typed key can be taken for fast scanner input or lose its timing. Typed quantities should be accepted whatever second of the minute the key falls on. The test suite also has to stop dodging seconds 59 and 0, because that dodge hides the fault.

frmQuantity tells scanner bursts from hand typing by comparing the time of each key with the time of the previous one, which it keeps in mlngTimeMilSec. That clock probably counts only inside the current minute, so it wraps at the turn. A gap that starts at, say, second 50 and ends at second 10 of the next minute yields a meaningless difference. The shared Type helper in the tests works around this: it waits while DateTime.Now.Second is 59 or 0 before sending keys, and its summary speaks of "the turn of a minute where frmQuantity's clock wraps". That covers up the bug and makes the tests depend on the wall clock.

I want the last-key time held as an absolute count of milliseconds, DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond, in a long. The difference then stays monotonic across minutes, hours and midnight, and no wrap is left to reason about. I prefer this to adding modular arithmetic on the old value, because a modulo fix still fails once a gap lasts longer than the wrap period. The other keypad code that reads or sets mlngTimeMilSec still needs a look, so that every place uses the same unit.

Once that is done, the wait loop in Type and its caveat come out. The new test pins the boundary down directly. It opens the write form, scans an item and accepts, then types 1210 in the first keypad. For the second keypad it sets mlngTimeMilSec by reflection to 20 s before the start of the current minute, so the gap always crosses the turn, then types 5. Both quantities must come out as 1210 and 5.